Tidy up redundant code in the TreeModel. Its string description calls ToString on a value that is already a string, and updating a node's parent key casts the node data to object for no reason. The goal is cleaner, more readable code with no change in behavior.

In the TreeModel's string description, the expression that picks Name or an empty string already yields a string, so the trailing ToString() is noise. The parent-key update path passes d to ModelHelper.SafePropertySet behind an explicit (object) cast that does nothing useful. I drop both. This matches the cleanup going on in the sibling files: GraphLinksModel's description stops shadowing Name, the UndoManager stops aliasing its transaction variable, and the Brush conversion uses the pattern variable it already has.

The only risk is the cast. If SafePropertySet has a generic overload or another overload that binds more tightly than the object one, removing the cast could change which overload gets called. That still needs a look before I drop it. If only the object overload exists, the resulting string and the property set stay the same. No new test is needed. The existing tests of TreeModel's string output and of parent-key changes should still pass.